The test harness module works out its own assembly folder twice. One function does it to locate the repository root and the stubs install script, and the Run helper does it again to point HARNESS_TARGET at the built GetSerialPortNames.exe. Each copy repeats the same Path.GetDirectoryName call on the assembly location. Other test projects are being tidied the same way, so their repeated path arithmetic is collapsing into one shared value. I want this harness to compute its own folder once and reuse it. Behaviour and the paths it resolves should stay exactly as they are.

Right now two places in Harness each declare a local `here` from Path.GetDirectoryName(GetType(Harness).Assembly.Location). One function uses it to climb five levels to the repository root and run stubs/install-ptcomm.sh through bash. Run uses it to climb four levels and reach src/bin/Release/net48/GetSerialPortNames.exe, which goes into the HARNESS_TARGET environment variable. The two locals are the same value computed twice. In the sibling test projects, the same kind of duplication is being replaced with one shared property, such as StubsFolder in TestSupport.

I'll hoist the computation into a single Private ReadOnly module-level field, `Here`, with a doc comment saying it is the assembly's folder, tests/bin/Release/net48. Both call sites will then read it. I'm choosing not to add a shared root or stubs field like the other projects do. Here the two consumers climb different distances, five levels for the root and four for the src path, so the one truly common piece is the assembly folder itself. Keeping the ".." chains at their call sites also keeps each relative path readable where it is used.

VB is case-insensitive, so the new field `Here` would be shadowed by the old locals named `here` if they stayed. Removing both locals is tidy, not required. A module-level ReadOnly field is initialised before members are used. GetType(Harness).Assembly.Location doesn't depend on anything Main sets up, so the order of initialisation doesn't matter. The harness also re-runs itself under mono, using Assembly.Location as the program path. In that child process the field is computed too, but it resolves to the same folder, so nothing changes there.

There is no change in behaviour to test. The useful check is that the existing harness-driven tests still pass. That shows the install-ptcomm.sh script is still found and HARNESS_TARGET still points at the built executable. A resolved path that changes by even one directory would show up straight away as a failing test.